Notification lists (a name, an id and recipient addresses) only exist as a type nested inside the XML settings class. Their fields can't be tagged for the database's shared global settings, so other code can't store them there. Lists should be stored as shared global settings like other sections.

Today `NotificationList` is nested in `NotificationSettingsXml`. It implements `INotificationList` and creates its `Id` lazily: the first read generates a GUID and keeps it. The XML settings class exposes a `List<NotificationSettingsXml.NotificationList>` marked `[IgnoreDataMember]`. The key-value settings store persists sections by their `[GlobalSetting]` parts. Tagging the nested class in place would work, but it would tie the notification code and that store to the XML file's shape. So I'm moving the class into its own `ProfileUnity.Notification` namespace. `Addresses`, `Id` and `Name` become `[GlobalSetting]`, and the lazy-id behaviour stays exactly as it is.

The XML settings file then imports that namespace and types `NotificationLists` against the standalone class. Every other use of `NotificationSettingsXml.NotificationList` needs updating. The element name `XmlSerializer` writes for list items probably stays the same, since the simple type name doesn't change, but I'll check that existing files still load. A test should confirm two things: a list read without an id keeps the same id across reads, and `Addresses`, `Id` and `Name` round-trip through the global settings store.